Saving records on the employees form fails. Adding a new entry sends an insert into NVCustomers that lists contact and address columns beyond the name, display flag and images. Updating an entry targets NVEmployees with First, Last, Image and Address fields. Both saves should work against the same NVCustomers table, so users can create and edit entries without errors.

Right now the insert names Name, PublicDisplay, Image_large and Image_small, but also Address, City, ZIP, State, Country, URL, Contact, Department, Phone, Fax and Email, with a matching @-parameter for each. The update is worse. It writes to NVEmployees rather than NVCustomers and sets First, Last, Image and Address. Its last assignment, "Address = @Address, ", ends in a comma just before the "where ID =" clause, so that statement cannot parse at all. The two statements disagree about which table this form edits. The insert returns the new ID from NVCustomers, so a record created here is probably never reachable by the update.

I'll make both statements use the NVCustomers fields this form actually works with. The insert will list only Name, PublicDisplay, Image_large and Image_small. The update will set Name, PublicDisplay and Image_large on NVCustomers, with no trailing comma before the where clause. I'm trimming the column lists rather than wiring up the extra address and contact fields, because the statements should match what the form supplies. The code that builds the SqlCommand parameters still needs a look, so that every @-name in each statement gets a value. Whether the unused parameters are harmless also needs checking. The CInt(txtID.Text) guard stays as it is. A test should insert a record, confirm ExecuteScalar returns its ID, then update that row and read back Name, PublicDisplay and Image_large.